The lab run tests do not yet exercise Letter Shapes and Sounds in default mode, and that activity should now be covered, with dataset 1, alongside Build A Monster. A full run of it through the lab takes longer than the current time-out and frame cap allow, so it should be given enough time to finish and pass.

TheActivityPassesItsTestInDefaultMode runs each test through Run, which builds a Lab with a timeoutMinutes of 2 by default. MaxFrames is 9000, described as five minutes of the player's frames. Letter Shapes and Sounds traces a letter stroke by stroke, offers play again or move on, and moves on by itself after the second trace, so its run is probably much longer than the others. It will likely hit the two-minute lab time-out, or run out of frames, before it ends.

I'll raise the default timeoutMinutes to 5 rather than passing a longer one just for this case, since Run is shared and a longer limit does no harm to quicker tests. The frame cap then has to cover that run plus the client menu's own steps. At the rate the old figure implies, seven minutes comes to 12600 frames, and the comment should say so. The test to add is the Test_LetterShapesAndSounds case with dataset 1, which should pass in default mode.